When a character goes into stealth, the fade to transparency sometimes never starts. This happens if one of the tracked renderers is missing, or if the transparent shader fails to load. The character then stays stuck at its old visibility.

There is a second problem. If stealth is cancelled, or the renderers are cleared, while shader loads are still pending, the late load results can still act on the character. They may swap shaders or start a fade that no longer applies.

The fade should always start once every renderer is handled, and results from an abandoned stealth attempt should have no effect.

When stealth begins, the code creates a `LoadShadeCacheData`. It sets `rendererCount` to `m_dicRenderer.Count` and requests "FPS/Transparent_AlphaSet_OneSide" once per renderer. The fade via `SetVisableDegree` only starts when `loadShadeCount` reaches `rendererCount`. A renderer that is null is skipped with `continue`, and a callback that gets a null shader logs an error and returns. Neither path increments the counter. The comment even admits that in those cases the fade never starts. So one bad entry stalls the whole stealth.

My fix is to count those paths as finished. The null-renderer branch increments `loadShadeCount`, and so does the null-shader callback. Each does the same equality check and starts the fade when the total is reached. I would rather do this than lower `rendererCount` up front, because a load that fails is only known asynchronously. Counting completions, whatever their outcome, keeps a single rule. I will also update the comment to match.

The other hazard is stale callbacks. `ResourceManager.LoadShader` is asynchronous, and the lambda captures its own batch object in `cacheData3.cache1`. Nothing stops it from running after `RecoverShader()` during a clear, or after the non-stealth branch restores the shaders. It also still runs after a newer stealth batch has started. I will keep the active batch in a field, `m_curLoadCache`. The manager sets it when a batch is created and nulls it on both recovery paths. Each callback first compares its captured batch against the manager's current one and returns if they differ. The manager is reached through `cacheData3.cache0.cnw`, whose name is unclear, but it is probably the owning `VisibilityManager`. Comparing references is enough, because each batch is a fresh object.

Tests should check that the fade still starts with a null renderer in the dictionary, and that it starts when the shader load yields null. They should also check that a callback arriving after recovery, or after a newer batch has begun, neither changes shaders nor calls `SetVisableDegree`.